When saved settings are loaded, the width and height boxes show rounded whole numbers (25.99 appears as "26"), while the program keeps calculating with the unrounded stored values. What the user sees no longer matches what is used. Separately, computing the adaptive parameters and adding a layer can use a canvas size older than what is currently typed in the size boxes. Loaded sizes should appear exactly as stored, and both actions should use the size currently entered, so results match the visible numbers.

In LoadConfigFromJson, currentWidth and currentHeight are filled from the chosen model and written into inputWidth and inputHeight through getSuitaleDecimalforTextBox, which rounds to a whole number. The fields keep the precise value and the boxes show a rounded one. Later code reading the boxes, or the user editing them, then works from a different number than the one loaded. Rounding is fine after a unit conversion, but on load it throws away a stored value the user chose, so I will write currentWidth.ToString() and currentHeight.ToString() there. getSuitaleDecimalforTextBox stays as it is for the other paths. I will correct the doc comments on LoadConfigFromJson and on the helper so neither claims loading rounds.

The second issue is staleness. CalculateAdaptiveParameters and BtnAddLayer_Click read currentWidth and currentHeight straight from the fields. The boxes may have been edited without those fields being refreshed. updateLastCurrentValue probably syncs the fields from the boxes, though I still need to check what it does exactly, so calling it at the top of both methods makes them use what is on screen. Calling it after load is harmless, because the boxes now hold the exact stored values.

For edge cases, ToString uses the current culture. A decimal comma has to parse back the same way updateLastCurrentValue reads it. Values left long by earlier conversions will now show every digit, which is accepted. Tests should cover two things. Storing 25.99 and loading must show 25.99, not 26. Typing a new width and then adding a layer, or running the adaptive calculation, must use the typed width rather than the previous one.